The button-query methods in KeyMap (both GetKeyDown overloads, GetKeyUp, and the two methods that scan every axis name) use locals called `list`, `list2` and `current`. These names say nothing about what they hold: key codes, axis keys or axis names. That makes the methods slow to read and easy to misread when debugging input handling. Please give these locals names that describe their contents, so each method reads clearly at a glance. Nothing about how input is detected or reported should change.

Each of the button-query methods follows the same pattern. GetKeyDown(string), GetKeyDown(string, float) and GetKeyUp(string) first fetch the key-code list for the button from `KeyMap.instance.keyboardMap` into a local called `list`. They loop over it with `Input.GetKeyDown` or `Input.GetKeyUp`. Then they fetch the axis keys from `axisMap` into `list2` and loop over them with a variable called `current`, calling `GetAxisDown` or `GetAxisUp`. The two methods further down loop over `KeyMap.instance.allaxisNames`, again with a variable called `current`, and compare `Mathf.Abs(Input.GetAxisRaw(...))` against `deathAxisZone`.

The problem is readability. `list` and `list2` only tell you the container type, which the declaration already states. The reader has to look at the right-hand side to learn that one holds KeyCodes and the other holds AxisKeys. `current` means an AxisKey in three methods and a string axis name in two others. That is confusing when reading the methods side by side, especially in the last method, where `current` is passed to both `In(...)` and `GetAxisRaw`.

I am going to rename the locals consistently across all five spots. The lists become `keycodes` and `axiskeys`. The AxisKey loop variable becomes `axisKey`, and the string loop variable becomes `axisName`. The existing `keyCode` loop variable already reads well, so I leave it alone. I considered a larger cleanup, since the three methods are near-duplicates and could share a helper that takes the key predicate and the axis predicate. That would change the structure, though, and mixes a readability fix with a refactor that deserves its own review. For now I keep the control flow, calls and return values exactly as they are and touch only names.

The renames must not collide with anything. `axisKey` differs in case from the nested type `KeyMap.AxisKey`, so C# resolves them separately. `keycodes` and `keyCode` are distinct identifiers too. Even so, the near-identical spellings are worth noting, and I should be sure the right one is used in each foreach header. In the two axis-scanning methods, I still need to check the full method bodies and signatures for any existing parameter or local called `axisName`. A clash there would be a compile error in a nested scope, not silent shadowing, but I want to catch it before building. The `In` extension call on the string and the literal array of "Axis4" and "Axis5" stay untouched apart from the receiver's name.

Nothing else should need to change, because these are method-local names. No public signature, field or serialized member is affected. Callers of `GetKeyDown`, `GetKeyUp` and the other query methods see the same API. The existing comments about held state and the Axis4/Axis5 sign check still describe the code accurately, so I keep them as they are.

For verification, the main check is that the project compiles and input behaves identically. If there is test coverage, it should pin down that a button mapped to a keyboard key returns true from GetKeyDown and GetKeyUp on the matching frame. It should also check that a mapped axis triggers through `GetAxisDown`, including the overload that takes `axisMin`. For the axis scan, a test should show that a value beyond `deathAxisZone` on Axis4 or Axis5 reports true only when non-negative, while other axes report true for either sign.